Daily log files misbehave in three ways. A Unicode log always starts with the bytes FF FE, whatever encoding it is written in. When rotation fails, the error is repeated on every write. A log named without a folder, such as "app", never cleans up its old daily files. I want correct byte order marks, at most one rotation error per day, and cleanup that works for relative names.

When a Unicode log file is created, the code writes 0xFF and 0xFE by hand. That is the UTF-16 little-endian mark. For a log in UTF-8 or big-endian UTF-16 it is wrong, and the file's first bytes no longer match its contents. I will instead encode "\uFEFF" with the log's own Encoding and write those bytes. UTF-16LE still gets FF FE, and every other encoding gets its proper mark.

When rotation fails, the catch writes the error straight to the old fileStream but leaves creationTime as it was. So every later write sees the file as due for rotation, tries again, and logs the same error. Setting creationTime to now means the next attempt comes a day later.

Cleanup queues DeleteOldLogInfo with baseFileName as given. A bare name like "app" has no folder part. The work also runs later on the thread pool, possibly after the current directory has changed. My guess is that both break the lookup for old files. Resolving the name with Path.GetFullPath when the work is queued fixes the folder at that moment.

A test should set the current directory to a temporary folder that already holds an old app_20000101000000.log. It then opens and disposes LogFile("app") and waits briefly for the background deletion. It should check that only the new app_<14 digits>.log remains.